On Linux, launching the app from a different Unix session than the running instance starts a second instance. A different session can be another terminal, setsid, or autostart. The second launch should instead find the running instance, and an import link should reach it. Two copies should never run for one user, and the uninstaller's "is it running" check should see it too.

Program.Main creates the single-instance mutex from a name built as "Local\\" plus the storage name and the user name. On Windows that gives one instance per user session. On Linux, .NET scopes a named mutex to the current Unix session by default, so the Local\ prefix doesn't make it per user. A launch from a new session, such as autostart or a setsid'd terminal, gets its own mutex and runs alongside the existing instance. WindowsInstallation repeats the same name string. I'll put the construction in one place, Program.InstanceMutex, and have both callers use it so the two names can't drift apart. Windows keeps its exact current name. Everywhere else, I pass NamedWaitHandleOptions with CurrentUserOnly true and CurrentSessionOnly false, so the name is per user across sessions.

A test should hold InstanceMutex in the test process, then launch the built program through setsid --wait with an --import link. It should assert that the launch exits with 0 and that the link reaches BrowserImport's listener. The test should also release the mutex and clean up its temporary home in a finally block.